The camera orbit script has some clutter. Both branches reach the transform's position through a redundant `transform.transform` chain, and one branch opens with a self-assignment of `y` that does nothing. This should be tidied so the code is easier to read and causes no compiler warnings, with no change in camera behaviour.

In both branches, MouseOrbitScript lerps the position starting from `transform.transform.position`. On a Component, `transform.transform` just gives back the same Transform, so this does an extra property lookup and reads oddly. The else branch also begins with `y = y;`, a self-assignment that the C# compiler probably warns about and that has no effect. Right after it, `y` is clamped with ClampAngle between yMinLimit and yMaxLimit, so dropping the no-op leaves the same value going into Quaternion.Euler.

I'll use plain `transform.position` in both Vector3.Lerp calls and delete the self-assignment. I'm not going to merge the two near-identical branches yet, because that is a bigger restructuring than this cleanup needs. Nothing else has to change. A check should confirm that, for the same inputs, rotation and position after a frame match the current behaviour.